The verbal conversion table dialog does nothing useful: it only shows its title, with no fields for name, long identifier, default value or the Numerical and Interpolation flags, and no way to see or edit the table rows. Parsing a row's input always fails, so no row could be accepted anyway. The dialog should edit one table or several at once, list rows in a grid where each input is a single integer or a range "low,high", reject bad names and bad rows, and report all errors together while staying open so the user can fix them.

Right now VerbalConversionTableForm has two constructors, one for a single table and one for several. Both end up only setting Text to the title. InitializeComponent is never called, so the form has no controls. GenInputPair, which is meant to read a row's input, zeroes both outputs and returns false for every string. Its comment describes a "low-high" range. Nothing the user types can be accepted, and nothing is written back to the tables.

The fix is to build this form the same way as the other property forms being filled in alongside it, ConversionMethodPropertiesForm and RecordLayoutPropertiesForm. Each one keeps a list of IPropertyBinding objects, calls Write on each to fill the controls, and calls Read on OK. Using the same binding and validator classes keeps multi-item editing consistent with those forms. Hand-written copying would not give me that for free.

The name gets the same three checks as the other forms: Asap2IdentifierValidator, plus two UniqueValueValidators, one against usedNames and one against reservedWords. LongIdentifier and DefaultValue are plain string bindings. Numerical and Interpolation are bool bindings. The rows go through a TableValueBinding on valuesGrid. That binding probably needs to know whether outputs must be numeric, so I hand it numericalCheck through the grid's Tag. I still need to check that TableValueBinding actually reads the Tag that way.

For the row input I switch from a dash to a comma. With a dash, negative numbers like "-5--3" would be ambiguous, and a comma avoids that. GenInputPair then does the following:
- It treats null as an empty string and splits on the comma.
- It fails on more than two parts, or if the first part is not an int.
- A single number becomes both ends.
- With two parts, the second must parse and low must not be above high.
- Equal ends are allowed.
- On failure from a bad first part, in1 is zero. in2 is zero if the first part is bad; if the second part fails to parse, TryParse leaves it at zero.
- A trailing comma like "3," fails because the second part is empty.
- int.TryParse accepts surrounding whitespace and a sign, so "1, 3" and "-4,-2" are both fine.

The OK handler first calls EndEdit on the grid, so a cell still being edited gets committed before validation. It then runs Validate on every binding and collects each ValidationException into a ValidationSummary, rather than stopping at the first one. If anything failed, it shows the summary in a MessageBox and sets DialogResult to None so the dialog stays open. Only when everything passes does it call Read on all bindings, so the tables are never left half-updated.

The remove-row button deletes the grid view's selected rows from the underlying DataView's table. It goes from the last selected index down, so earlier indices stay valid as rows are removed. The form also needs a designer file with the labels, edits, checks, grid, grid view and input/output columns, plus the button wiring.

Tests should pin GenInputPair down:
- "5" gives 5 and 5.
- "2,7" gives 2 and 7.
- "7,2", "1,2,3", "a", "", null and "3," all return false.
- Negative ranges parse.

At the form level, a duplicate or reserved name, or a malformed row, should keep the dialog open and leave the items unchanged.